In the item type editor's form layout, I can drag a field tile such as the item name within its own section, but dragging it into a different section doesn't work reliably. This is especially true when I drop it on that section's separator, which is the only drop target in a new, empty section like "Notes". The tile should end up in the section I dropped it on. After I save, the display item's section should be that section in the cached item type. Without this, there's no way to move fields between sections, so new sections can't be filled.

The layout editor in uc_FormLayout handles dragging through its Control_MouseDown, Control_MouseMove and Control_MouseUp handlers. Because the pressed control keeps mouse capture, every event arrives in the coordinate space of the tile that was pressed (the uc_FDI), not of whatever is under the cursor. My suspicion is that the drop logic resolves the target from those raw coordinates or only searches the source tile's own section. Either way, a uc_SeparatorFDI inside another uc_Section is never recognised as the target, so the tile stays where it was. I still need to confirm which of these it is before changing anything.

The fix I want is to translate the release point from the source tile to screen coordinates. Then I find the control under it across the whole layout, and when that control is a separator, reparent the tile into the separator's owning section at that position. Hit-testing by walking up from the separator to its uc_Section is simpler than adding separate drop handlers to every section. The display item's SectionID must also be updated at the same moment, not only the visual parent. Otherwise saving via mnuSave writes back the old section. I also need to handle a drop onto a separator in the tile's own section (an ordinary reorder) and a section that contains nothing but its separator.

A test should drive the real editor. It opens Form_ItemTypeEditor for TYP:SERVER after adding a SEC:NOTES section to the cached type, switches to the fields tab and finds the name field's tile and the separator in Notes. It presses on the tile, moves the mouse to the separator's centre expressed in the tile's own coordinates, and releases. It should then assert three things: the tile now sits under the Notes section, saving shows no errors, and the cached CIDisplayItems("FLD:A$CINAME").SectionID is "SEC:NOTES". The test calls the mouse handlers directly, so I should check that they can be reached from the test project.

Opening the editor in tests also builds the FDI tiles, and their constructors load icons using backslash-separated paths. I'll switch those to IO.Path.Combine in uc_FDI_Field and uc_FDI_CustomAction. That is probably needed so the tiles load their icons on hosts whose path separator isn't a backslash.